The HTTP response callbacks decide success by casting the response code to an int and comparing it with a bare 0. This hides the intent and breaks quietly if the code values are ever renumbered. Success should be checked against the named success code of the HTTP code type.

Right now both callbacks in this class test `(int)code == 0`. Only that branch deserializes the content, as `AppData` in one case and as `string` in the other. Every other code becomes a local failure bean. The cast drops the type, so a reader has to know that 0 means success. If the enum's numbering changes, the check becomes wrong without any error. I'll compare directly against `HTTPCode.SUCCESS`. I'm assuming that member exists on the enum, or that another file adds it. Its value probably still needs to be 0 so behavior doesn't change, and I need to confirm that.

I'll update both call sites here and the comment that says "code 0". Other callers that compare the raw code as an int should probably move to the named value too; I'll search for them. A test should check two things for each callback. A SUCCESS code must still produce a parsed bean of the right data type. Any non-success code, including negative values, must still produce the failure bean.